When an enemy is hit, its health is checked before the damage is taken. A hit that brings health to zero or below does not kill it, so it survives with negative health until a further hit lands. The hit that drops health to zero or below should kill the enemy at once, and the displayed health should never go negative.

Right now Enemy.Hit tests Can < 1 first and only subtracts Random.Range(10, 20) in the else branch. An enemy at 15 ends at somewhere between 5 and -4 and needs one more hit to call Die. The existing test works around this. It sets Can to 1, expects Can to land between -18 and -9 with no death, and only sees Death on the next hit. The fix is to subtract first and then run the existing check, so the clamp to 0 and Die happen on the same hit. Keeping the check but making it look ahead to the damage would be more awkward than just reordering.

The test needs to change with it. Starting from 30, one hit should leave Can between 11 and 20 with no death. The label should match Can once the hit animation settles. Setting Can to 10 ensures the next hit, which takes at least 10, is lethal. It should leave Can at exactly 0, set Death, and stop the agent.